Several things in the logger's command editing and run loop misbehave. A command whose span means "send only one time" is sent again on every pass of the run. A length-mode command whose compared text is not a number throws inside the run instead of failing the comparison. A Modbus command string that cannot be converted closes the port but leaves the run looking active. Modifying a non-slot command does not keep the address picked in the slot list. The "Can not find COM…" error does not reliably match whether the port is actually listed. All of these should behave predictably.

The run loop sets ptn.finished to false for every command at the start of each pass. As a result, a command with nextCmdTicks of -1 goes out on every pass, although -1 means it should be sent only once. The inner do-loop already skips sending when ptn.finished is true, and with a span of -1 it exits right after one iteration. So the smallest fix is to start such a command as finished once ptn.sendLoopCnt is above zero. The first pass still sends it, and later passes fall through immediately. I rely on sendLoopCnt counting this command's sends, which probably holds, since the logged "Send Count" column appears to come from it. A test with the span combo set to the -1 entry should show a send count of 1 after a long run, while the other rows keep counting.

In length mode, Convert.ToInt32(ptn.comparedStr) throws a FormatException on text such as "Input Data Length". That exception escapes the compare step in the middle of the run. Any non-numeric text should instead be treated as a mismatch, so int.TryParse combined with the length check is enough. The test should add such a command and expect a False result, with the compared error count equal to the send count and no timeout count.

When a Modbus command string cannot be turned into bytes, the catch block calls IOAPI.uart_Close(port) and then flushes and closes the log. The buttons and run state are never reset. Calling btnStop_Click there makes the run end exactly as a user Stop would. I still need to check that btnStop_Click closes the port itself and does not touch the log in a way that clashes with the fileClosed handling that follows.

In the slot-list branch, slotLocate is set to -1 but netAddress is never set. A modified command therefore keeps its old address. Setting netAddress from cboSlotList.SelectedIndex fixes this. The dialog test should pick index 27 and expect "1B" in the saved line, which is 27 written in hex.

Two smaller issues remain. The "Can not find COM" check tests fmtIndex, which is only loosely tied to whether the port string exists in cboComport. Looking the string up directly with Items.IndexOf makes the message appear exactly when the port is missing. Separately, logedListIndex starts at -1. Starting it at the last index of cboReportList keeps a valid position when no new entry gets logged. I still need to confirm how the report-list update at the end of the method uses that value.